The shop rows read the player's coins and level through several different, unclear accessors. The inventory row uses `aim` for the balance and `commonValues.KilometerLevel` for level gating. Other rows use `experience.level` or even single-letter members. Coins and level should each be read the same way everywhere in the shop. Then a purchase check, a lock check and the "available" picto can't disagree about the player's state, and the shop code becomes readable. The inventory row's buy, lock and availability behaviour should stay as it is today.

In the inventory row, the buy handler checks `aim.hasEnough(Price)` and then calls `aim.spendCoins(Price)`. The lock compares `commonValues.KilometerLevel` against `RequiredLevel`. `updateAvailablePicto` combines two things: `consumable.CanBuyMore(KilometerLevel)`, and a comparison of `Price` against `aim.coins` using `<=`. The sibling rows and `ShopAvailability` do the same work through other names, including `isCoinWithdrawable`/`withdrawCoins`, `experience.level` and `localPlayer.b.c`. So it is unclear whether every row reads the same level. I'm moving all of them onto one player-facing surface: `wallet` (`CanAfford`, `SpendCoins`, `TotalCoins`) and `playerStat.Level`.

I'm keeping each call site's shape. The inventory row still checks affordability before spending, so a failed purchase leaves the balance untouched. The picto still uses `<=`, so an exact price counts as affordable. The lock is still a strict `<` against `RequiredLevel`, and the `areObjectsUnlocked` debug override still clears it. The consumable's level query becomes `IsUnlockedAt`, and I'm rewording the comment to match: availability asks the consumable whether it is unlocked at this level, rather than comparing `RequiredLevel`. That new name is the one `ShopAvailability.CanBuyInventory` uses, so the row and the shop-wide summary query the consumable through the same method.

Beyond this row, the armory, bonus and heroes rows and `ShopAvailability` need the same substitution. The player class presumably needs a look too, so that `wallet`, `playerStat` and `boostLevels` exist and `TotalCoins` means the same balance the old accessors returned. A test should pin three things: an item priced exactly at the balance can be bought and shows the picto; a failed purchase leaves coins unchanged; and the lock flips precisely at `RequiredLevel`.